In the graph drawing code, the switch over coordinate types stores each bounds-intersection result in a throwaway local (test1, test2, test3) before assigning it to draw. This is clutter that makes the method harder to read. The cleanup must not change behaviour.

Inside the switch on CoordinateType, each case sets graphics.Clip to a Region. For GraphAreaFraction that region comes from graphArea.Bounds. The other two shown cases use graphArea.PlotBounds. Each case then computes IntersectsWith(bounds) into a local named test1, test2 or test3 and copies it straight into draw. The locals are never used anywhere else, and their names say nothing, so they are noise. They probably linger from debugging. I will assign the IntersectsWith result to draw directly in each case.

I am keeping the separate cases rather than merging the two that both use PlotBounds. That keeps the edit small and matches the existing structure. The clip assignments, break statements and the rectangle each case tests all stay the same, and so does any default handling. This is a pure refactor, so existing rendering tests should pass unchanged. A check that draw is still true for overlapping bounds and false for disjoint ones in each coordinate type would confirm nothing shifted.